Removing or inserting a global user variables set-state parameter in this list wrapper corrupts its contents. Insert repeats one value across every later slot, a failed Remove does not restore the list, and Remove reports success even when the item is missing. The list should behave like a normal IList.

Insert and the rollback path of Remove both shift elements up one slot by looping in ascending order, from the index to `size`. Each `setGlobalUserVariablesSetStateParam(j + 1, get(j))` therefore reads a slot that the previous step has already overwritten. Every slot above the index ends up holding the original value at that index. The loop's last write targets slot `size` itself, so the rollback copies one slot past the valid range. The fix is to iterate downward. Insert runs from `size - 1` to `index`. The rollback runs from `size - 2` to `i`, because after the shrink fails only slots up to `size - 2` carry shifted data. The rollback then puts the backup item back at `i` and throws.

Separately, Remove breaks out of the loop and returns true unconditionally. It should return true only when it finds a match and false after a full scan with no match, as ICollection expects. The sibling wrapper has the same patterns and gets the same fixes, along with a Clear adjustment.

Tests should check three things: order is preserved after an insert in the middle, Remove on an absent item returns false, and the list is restored intact when a remove fails.